Several wrapper methods in the Invoicebox service store a call's result in a local `response` and then return it on the next line. This is pointless noise. Return the results directly, with no change in behaviour, for consistency with the same tidy-up in the GalnoZo UI code.

Each of the four wrappers wraps one call in try/catch: `GetStatus(triggerNote, isNeedLogging)`, `CreateOrderOnInvoice(order, orderIiko)`, `CancelOrderOnInvoice(order)` and `GetStatusOrderFromInvoice(invoiceOrderId)`. The result goes into a local named `response`, which is returned straight away and used for nothing else. Returning the call's value inside the try block behaves the same. An exception still reaches the catch block, which I leave untouched. No logging or other use of `response` sits between the assignment and the return, so nothing is lost. I'm doing the same in the GalnoZo `ReturnItems` methods, including the one that returns the `UiDispatcher.DispatcherCallback` result.

This is purely a readability change, so I keep the method signatures, exception handling and catch bodies as they are. I don't restructure the wrappers. Existing tests should pass unchanged. Any test worth keeping here just pins down that each wrapper returns exactly what the inner call returns, and that the catch path still runs when the inner call throws.